The wrapper misreports results in two places. After an item send that throws, the caller still gets "Finished" instead of "FAIL", so a failed attempt looks like a completed one. ManageRegister also reads the wrong character of "HV" records, so it does not check the CentQuickAnimal2 flag it is meant to check. Callers rely on both results to decide what to do next, so they need to be correct.

In the item-send method, `message` is set to "FAIL" inside the catch, but after the try/catch it is set again to "Finished" with no condition. That second assignment always overwrites the failure. A null `dibalItems`, for example, throws at the `ItemsSend2` call, and the caller still sees "Finished". The comment even says this happens. I want "Finished" only when the native call returns without throwing, so I will set it right after `ItemsSend2` inside the try and drop the unconditional assignment. The returned `itemSendResult` stays as it is, so after a throw it keeps whatever value it was given before the try.

In ManageRegister, the "HV" branch compares `register.Substring(14, 1)` with "N". The comment's own arithmetic (2+2+2+1+6 = 13 characters, plus one) does not match the Register_HV layout. The flag I need is CentQuickAnimal2, field 14, marked `[Field(14, 1)]`, and it comes after 42 characters of earlier fields, so its offset is 42. I will hard-code 42 to match how the method already uses literal offsets. I will not change how the layout is computed. The property's doc comment also says offset 14 and needs the same fix.

Edge cases: an "HV" register shorter than 43 characters now throws ArgumentOutOfRangeException, where before a length of 15 was enough. I still need to look at how the surrounding catch handles that. Tests should check three things. A send with null items reports "FAIL" and a clean send reports "Finished". An "HV" record with "N" at offset 42 returns true. A record with "N" only at offset 14 returns false.